In the EFU list report, the dimensions of a shape (for example dimension 1, AD02005, of shape L001) do not appear on the figure. A user printing the list needs to read them there. Separately, when one EFULIST row throws while being fetched, the report should skip that row and carry on with the rest, not stall on it.

`RptEFuList_FetchData` feeds one row per call. `_rowCount` is the cursor, and EOF is set once the cursor reaches `_detailCount`. Its catch block is empty, so a row that throws neither advances the cursor nor sets EOF. The next call probably lands on the same row again, so the report may loop or repeat that row instead of moving on. I could set EOF in the catch, but that would drop every row after the bad one. I could also just advance the cursor, but then this call would return with nothing fetched. So instead I advance `_rowCount` and call `RptEFuList_FetchData` again with the same `sender` and `eArgs`. That fetches the next row within the same call. If the failing row is the last one, the recursive call should hit the `_detailCount` check and set EOF; I still need to confirm that check comes before any row access. A long run of failing rows deepens the recursion, which I accept for now. I'll update the summary comment to match.

For the dimensions, the figure is drawn per detail band. The detail section's `Format` event needs to be wired in `InitializeComponent` to `detail_Format`, and that handler has to place the dimension text on the figure. A test should set AD02005 to a known value for the shape, such as 1234. It should then build the dataset through `GetEFUList`, run the report, and assert that "1234" appears among the texts on the first page.